The static ad helpers misbehave when they are used outside the happy path. Hiding the fullscreen ad, for example when leaving a crash screen before any AdsMenu has started, crashes because no interstitial exists yet. Asking for the banner to be hidden before Start has no effect, and the banner appears anyway. A second AdsMenu in a later scene builds new ads while the old banner and interstitial stay alive. Ads should honour the last request made before they exist, and only one set of ads should ever be alive.

Right now m_showBanner defaults to false. ShowBannerAd stores the flag even with no banner, but Start never reads it. The new banner loads and shows regardless of what was requested. ShowFullscreenAd(false) calls m_fullscreenAdView.LoadAd without checking for null, so it throws if it runs before any Start. Start also overwrites m_bannerView and m_fullscreenAdView without releasing what they held. Every AdsMenu is kept across scene loads, so a second one leaves the first ads orphaned but still on screen or loaded.

I'll make Start honour the stored flag: after loading the banner, hide it if m_showBanner is false. For that to work, the default has to become true, or every banner would start hidden. I'm deliberately not creating ads lazily inside ShowFullscreenAd. Creation stays in Start, and a request to hide before then simply does nothing, since Start loads a fresh interstitial anyway. In Start, before building the new ads, I'll call Destroy on any existing banner and interstitial. A fresh AdsMenu then takes over cleanly and avoids having to guard against duplicate components. The doc comments on both static methods need updating to say that Start applies the stored banner state and that the interstitial exists only after Start.

The test should call ShowFullscreenAd(false) before any AdsMenu exists and expect no exception. It should then start one AdsMenu and add a second, and check that the log shows the first smart banner at the bottom being destroyed. It would also be worth checking that hiding the banner before Start leaves the new banner hidden.